Killing the LaBa (slot-machine) fish in a LaBa arena does nothing useful today: no slot window appears to let the player pull the reels, and no gold is awarded. Players should get the slot window on the kill, spin it, see the payout in the windfall window, and have that gold credited to their balance, capped by the server's slot maximum.

The fish-extras tests already cover other special catches through the fake server, where `HitsToKill`, `SpawnMillis` and similar knobs set up a deterministic room. The LaBa fish has no such path. The server needs a way to spawn one (a `LaBaFish` setting) and a bound on the payout (`LaBaMax`). The client needs to open the `WLaBa` window when the kill happens, send the pull when `Btn/0` is clicked, run the reel spin-down, and then show the amount in `WBaoFu`. It makes sense to reuse the existing windfall window rather than build a new result screen, because the client already has a prefab for announcing big wins.

The room has to be a LaBa arena, so the test enters the cloned content entry `Content/0(Clone)#1` instead of the plain one. A test should check that the slot window appears after the kill and shows zeros before the spin. It should then pull, wait out the roughly 20 s of reels, and read the `kuang` text. That value has to fall between 1 and `LaBaMax`, and the player's `gameMoney` must rise by at least that much.